The same hand-rolled PDF serialization code (a header, numbered objects, an xref table of byte offsets and a trailer) is copied into two places in the test code. Any fix to one copy has to be repeated in the other. Consolidate it into one shared implementation both places use.

Right now the `Inputs` helper builds its page objects, fills in the `/Pages` entry at index 1, and then serializes everything inline. It writes `%PDF-1.4`, then each object as `n 0 obj ... endobj` while recording its offset in a `List<int>`, then the xref table, the trailer with `/Root 1 0 R`, and `startxref`. It finishes with `File.WriteAllText` in ASCII. `PdfConverterTests` holds a line-for-line identical copy that returns `Encoding.ASCII.GetBytes` instead. I'll move the loop into one internal static `MinimalPdf.Write(IReadOnlyList<string>)` that returns bytes, and link that file into both test projects rather than building a shared library for a few lines.

With that in place, `Inputs` only needs `File.WriteAllBytes(path, MinimalPdf.Write(objects))`, and the test's builder returns the call directly. The offsets are taken as `StringBuilder` character lengths, so they are only correct while the object text stays ASCII. That limit exists today and I am keeping it unchanged. The xref count and numbering stay `objects.Count + 1`, with the free entry at 0. Because the bytes should be identical to what each copy writes today, the existing conversion tests should still pass without edits.